A combat UI test in another fixture starts a story battle on the first node. That battle's win can complete the node's quest and leave it completed for later tests that expect to win or claim it. That test should restore the quest the way the reward tests already do, so test order stops mattering.

In CombatRewardTests, the node quest key NodeQuest and the helper LeaveTheNodesQuestAsFound are private. The helper takes the player, the quest instance captured before the fight and its earlier status. It returns early when the instance is null and otherwise locks the player to put the quest back. The combat effects test in the other fixture launches the same story node. Its battle can end in a win that completes the quest. Nothing restores the quest afterwards, so whichever test runs next sees it completed.

I'd rather reuse the existing key and helper than copy them. A second copy of the quest key or the restore logic could drift away from the first. So I'm raising both to internal, and nothing else in this file changes. The other test captures the quest under lock, then its status, before launching. It wraps the battle in try and probably calls the helper in finally, and it must allow for the quest being absent. A test should pin down that the node's quest is active after the effects test, whether its asserts pass or fail.